The Fakturownia invoice model has some small untidiness that makes it harder to read. A settings parameter for the correction-invoice description has a misspelled name, the invoice search converts the invoice number to a string even though it is probably already a string, and converting a line item to a position builds it in a throwaway local before returning it. Clean these up without changing what imports or searches produce.

In ApplySettings the second parameter is spelled koretkaDescription. It is used once, as the Description given to invoices treated as corrections, so renaming it to korektaDescription only touches its declaration and that assignment. I still need to check whether any caller passes it as a named argument; a positional call is unaffected. In ToPozycja the Pozycja is built with an object initializer into a local, poz, which is then returned straight away. Returning the initializer directly gives the same object, Cena, Ilosc and the VAT amounts computed through Calculation.TwoDecimal with the rate.

The search method wraps row.number in Convert.ToString before lowercasing it. If number is a string, the wrapper adds noise, and I can call ToLower on it directly. The edge case is a null number: for a string, Convert.ToString returns null, so ToLower throws with or without the wrapper, and the null-conditional after ToLower does not help. So before dropping the wrapper I need to check that number is declared as a string. A test should search a list of invoices by part of a number, in a different letter case, and confirm the same matches come back. It should also include an invoice with a null number, unless loading already rules that out, and check that ToPozycja's output is unchanged.